When a property's store type is taken from the property its foreign key points to, the value converter is not carried over, so values can be converted wrongly. Separately, parsing store types that have a second parenthesised part gets the suffix start wrong.

In the foreign-key branch, the code already takes the store type from fkProperty through GetPropertyStoreType. But when valueConverter is still null, it calls property.GetValueConverter() again. That is the same property that probably produced the null in the first place, so the principal's converter never reaches the dependent column. The store type and the converter should both come from fkProperty. I am not adding a separate lookup chain, because the existing branch already has the right object. A test should map a converted principal key with an unconverted foreign key and check that the foreign key gets the principal's converter. It should also check that an explicit converter on the dependent property still wins.

In the store-type parser, once a "(" is found after closingParenIndex, suffixStartIndex is set to squareOpeningIndex. That starts the suffix one character too late. The character just before the parenthesis, probably a separator, is lost. Setting it to one before the parenthesis fixes this. The later parseSize logic still uses squareOpeningIndex itself, so size extraction does not change. A test should round-trip such a store type and assert the exact suffix text.